Several entity view models, RescheduleLinkedWorkOrderViewModel among them, are single large classes. Plain entity pass-through properties sit in the same file as hand-written members: wrapper-only state, initialisation logic and commands. That makes the custom behaviour hard to find and hard to keep apart from the routine wrapper code. I want each of these view models split so that the hand-written members live apart from the plain wrappers. The public surface, dirty tracking, notifications, the Interval display text and navigation must all behave exactly as they do today.

Right now RescheduleLinkedWorkOrderViewModel is one class deriving from BaseEntityWrapper<RescheduleLinkedWorkOrder>. Most of it is uniform pass-through. Each property returns the entity's value, or null when Entity is null. Its setter compares with object.Equals, writes the value and calls AddConditionalIsDirty only when the value differs, and raises PropertyChanged on every assignment while an entity exists. Mixed in with these are members that hold real logic or wrapper-only state:
- the ClosedDate, DoneDate and IntervalValue wrappers, of which ClosedDate and IntervalValue carry explanatory comments;
- OnInitialised, which builds Interval from IntervalValue and a trimmed IntervalType;
- the _interval and _isSelected backing fields;
- the lazily cached ViewWorkOrderCommand and NavigateViewWorkOrder, which calls NavigateWorkHistoryDetail with fixed trailing arguments.

The same mix appears in UnplannedWorkOrderDetailViewModel, VoyageActivityOffHireViewModel and WorkOrderHistoryLogViewModel.

I can separate them without touching behaviour by making the class partial and moving those members into a second part of the same class. C# merges the parts into one type at compile time, so private fields, the command cache and OnInitialised stay reachable from the members left behind. Interval and IsSelected keep using _interval and _isSelected, and the cleanup path that clears _viewWorkOrderCommand probably keeps working too. I prefer this over a helper class or a subclass. A subclass would change the type that callers and bindings construct. Delegating to a helper would mean rewriting the setters and risking the exact dirty and notification ordering. With a partial class the public surface stays identical and no call site has to change.

The cost is that everything must be carried across verbatim, so I will move these pieces without edits:
- ClosedDate, DoneDate and IntervalValue, keeping the object.Equals check followed by the unconditional RaisePropertyChanged;
- OnInitialised's condition, which needs IntervalValue.HasValue and a non-whitespace IntervalType, and leaves Interval untouched otherwise;
- the string concatenation with the char ' ', which joins as a space;
- the null-coalescing cache in ViewWorkOrderCommand;
- the exact argument list passed to NavigateWorkHistoryDetail.

I am not changing behaviour in this step. The existing comments note that IntervalValue edits do not rebuild Interval; that stays as it is here and is worth its own follow-up rather than being folded into a move.

Edge cases are mostly about compilation and duplication. Every part must say partial and sit in the same namespace. Restating the base type is allowed but must match. Anything left in both parts, such as a doubled backing field or a second OnInitialised, is a compile error, so I need to move each member exactly once. I also need to check how OnInitialised is invoked, whether from the base class or a constructor, so that moving it does not disconnect it. The same care applies to the other view models:
- DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate on the unplanned work order detail;
- CloseCalloutAction, _posId, DateTo, DateFrom and DelayDuration on the off-hire model;
- CompletionDate and the vessel and reading flags on the history log.

Beyond these classes, every other file that gains a partial counterpart must be included in the project so the moved members actually compile in. Any code that reflects over these view models, or binds to them by property name, should see the same members afterwards. That is worth a quick search.

Tests should pin the behaviour that must survive the move:
- Setting ClosedDate to the same value leaves the model clean but still raises PropertyChanged, while a different value marks it dirty.
- With a null Entity the getters return null and the setters raise nothing.
- IntervalValue 30 with IntervalType " Days " yields Interval "30 Days" after initialisation, and a null IntervalValue leaves Interval at its prior value.
- ViewWorkOrderCommand returns the same instance on repeated access.
- A reflection check confirms that the public property set of each refactored view model is unchanged.